"Set From Last Spring Data" on a right-clicked test row does not reliably apply to that row's test. After a spring test, when no test is loaded, it fails. Even when it works, the new spring values are never marked as changed, so autosave never writes them to the test's file. The values should go into the right-clicked test, its grid row and, with autosave on, its file.

Right now pmSpring_Click writes latest_spring_offset and latest_spring_slope straight into at. It then updates the spring_slope cell of grd row current_test and redraws. It assumes at already holds the test for that row. After a spring test, at can be Nothing, so the assignment fails. It also never flags the test as changed, so nothing reaches disk. The fix is to call GetTest() first so at is the right-clicked row's test. After ReDrawAll it should call at.SetChanged(current_test, "*"), the same way other edits probably mark a row dirty and trigger autosave. I'd rather reuse that path than write the file directly in the handler.

The test should set at = Nothing, current_test = 0 and autosave = 1 before clicking pmSpring. It then checks that test_rec.spring_slope is 0.75, that the grid cell shows Str(0.75F), and that test_rec.filename's text contains "spring_slope=" followed by that value.